The UI tests repeat the same three-click walk from the entered data to the page of new coefficients: Next, a correction button, then Next again. CalculationTests writes it inline each time, and DatabaseTests, ReportTests and DeviceTests each have their own private helper for it. DeviceTests names its helper PAPMPage even though it also serves C1T1 types. Any change to the wizard's flow then means editing many places. I want one shared way, in the operator steps, to reach the calculation page with a chosen correction, and every test suite should use it.

In CalculationTests each test calls EnterLine with a type button. It then clicks btnNext, clicks btnOffsetAdjustment or btnOffsetSpanAdjustment, and clicks btnNext again before working with the calculation panels. The other suites wrap the same sequence in private helpers. DatabaseTests has C1T1Calculated, which calls EnterLine and always uses the offset correction. ReportTests has CalculatedPage, which calls EnterPoints with "100" and always uses offset/span. DeviceTests has PAPMPage, which calls EnterLine and uses offset/span. Each helper ties the data entry and the correction together, and their names do not match what they do.

The shared OperatorSteps module already holds EnterLine and EnterPoints, so I'll add a public CalculationPage there. It takes the main form and the correction button and does only the three clicks. I leave data entry out of it on purpose. Callers enter data in different ways (EnterLine or EnterPoints with their own points), so one helper that did both would need overloads or optional points. It is simpler for each test to call its own entry step and then CalculationPage. The correction is passed as the actual Button, not a flag, so the test names the button it clicks, the same way EnterLine takes the type button.

In this file every inline sequence becomes a call to CalculationPage with the same correction button it used before. The three private helpers in the other suites are deleted and their call sites are spelled out the same way. The tests keep their existing assertions, such as pnlCalculateNewPAPM being visible and lblCorrectionTypePAPM reading "Offset", so they still confirm the helper lands on the right page with the right correction.